The login page never authenticates against the CommonMenu web service. It hardcodes the result to false and then takes the success branch anyway, so any username and password gets in. Logins should be checked against the service's LoginAuthority operation for the PRS system, with the service's error details available on failure.

The proxy class for the DRAMERIA.CommonMenu service exposes the menu-fetching operation that returns a DataTable, but it has no method for the service's LoginAuthority operation. The login handler works around that gap. It sets loginResult to false, negates it, and so always runs the authorized path. The real fix needs a typed proxy method, and then the page can call it and branch on the actual result.

I'll add LoginAuthority(userID, password, sysId, ref ErrMsg err) to the proxy. It follows the existing SoapDocumentMethod pattern with literal, wrapped style in the DRAMERIA.CommonMenu namespace. The bool result comes from results[0] and the ref parameter err from results[1]. Passing err by ref, rather than returning only a bool, lets the caller show the service's error text. The login page then calls this with uid, pwd and "PRS", and the condition flips to if (loginResult).

A test should confirm that a false result keeps the user out. It should also check that err gets populated. The rest of the failure handling still needs a look.